The accordion detail view still builds its settings from TachiFox.Commons.Settings and imports WelleRex.Models.Base as a namespace. Both stop working now that the app takes its settings and base model types from the WelleRex library. The accordion view should build against WelleRex again and keep reading the selected user and report time from the shared settings.

Right now SetDetailViewData builds a TachiFox.Commons.Settings. It reads SelectedUserID to load the user and casts RapportTime to ReportTime. The file also has `using WelleRex.Models.Base`, which treats Base as a namespace. Across the project, settings access is moving to WelleRex.Settings, and Base is referenced as a type that holds the nested enums: other files write WelleRex.Models.Base.Language.FR. A namespace using cannot bring nested types into scope, so it has to become `using static WelleRex.Models.Base`. With that, ReportTime and similar names resolve unqualified. I'll swap the settings construction for new WelleRex.Settings() and leave the user and report-time logic as it is.

Probably the enum member names differ now, for example ReportTime.Lokal and ActivityStatus.Arbeit/Lenken. This method only casts the value, but ActivityDetailViewData and the sibling accordion files need matching renames. Someone still needs to check that WelleRex.Settings exposes SelectedUserID and RapportTime with the same meaning. A test should confirm that the detail view loads the selected user and the configured report time.